Saving an existing row in the ASPxGridView on the utilities page always fails with "No changes made to the data row", even after real edits. Separately, when grid columns are hidden, the grey background for filled read-only cells lands on the wrong cell, or the code throws. Edits should save normally, and the shading should match the right column.

The row validation loops over visible indexes and, when not adding a new row, compares each row's "ID" with the ID of the row at EditingRowVisibleIndex. The loop also reaches the editing row itself. There the IDs always match, so the error is set on the SrchWord column and the method returns before the per-column checks run. To fix this I skip the editing row by also requiring i != EditingRowVisibleIndex. I don't remove the check: it is probably there to catch other rows that share the same ID. A test should confirm that a real edit passes validation, and that another visible row with the same ID still triggers the error.

In the row-prepared handler, the read-only shading indexes e.Row.Cells with Columns.IndexOf(col). Hidden columns produce no cells, so that index drifts and can run past the end. Using VisibleColumns.IndexOf lines it up with the rendered cells. Guarding for a result of -1 covers hidden columns, which should not be shaded at all.